The menu scripts keep a class-level int field, `temp`, that only holds a PlayerPrefs read for a moment while the sound and music flags are set up at startup. This leftover state makes the classes harder to read. The startup code should read the stored values directly and keep the same on/off behaviour.

In canvas_menu, `temp` is a private instance field. Its only use is to catch `PlayerPrefs.GetInt("Sound",0)` and then `PlayerPrefs.GetInt("Music",0)` just before each is compared with 0. The value never needs to outlive the comparison, yet the field keeps it for the whole life of the component, and a reader has to check whether anything else depends on it. I'll put each `GetInt` call straight into its `if` and remove the field. I could turn it into a local variable, but that still gives a name to a value used once, so the inline comparison is cleaner. Before removing the field I need to check that nothing else in the class reads `temp`.

The inverted encoding doesn't change: 0, or a missing key, still means on. `init_sound` must still run after `sound` is set. main_menu_cat has the same field and pattern and gets the same cleanup. dirt_bike_movement's local `random` in its 0-or-1 side pick is also folded into its `Random.Range(0,2)` comparison. A test should check both a missing key and a stored 1 for each pref.